When the host runs with shadow copying enabled, the function plugins in the "Functions" folder are not found, so the formula functions go missing. Plugin discovery should look next to the original deployed assembly, so that shadow-copied runs (such as test runners or hosted apps) see the same functions as normal runs.

The FunctionInfos constructor builds the plugin folder from Assembly.GetExecutingAssembly().Location. Under shadow copying, Location points at the cache directory where the runtime copied the DLL, and only the loaded assembly goes there. The "Functions" subfolder stays beside the deployed file, so the PluginManager probably searches a folder that doesn't exist or is empty. CodeBase still gives the original load location. It is a URI, though, so I convert it with new Uri(...).LocalPath instead of handing it straight to Path.GetDirectoryName. I'm also adding a short comment, because the choice of CodeBase over Location is easy to undo by accident.

Edge cases: LocalPath decodes escaped characters, but paths containing '#' can still confuse CodeBase, and UNC paths need to come out as usable file paths. Other places that resolve paths from Location probably need the same fix, so those still need a look. A test should load the assembly with shadow copying on and assert that the resolved folder is the deployment directory's "Functions" folder, not the shadow cache.